The ReporteVentasExt form's Load handler is still called ReporteVentasArticulos_Load, a name left over from another report form. This is misleading for anyone reading or searching the code. The handler should carry the form's own name, and load behaviour must not change.

In the designer file, ReporteVentasExt subscribes its Load event to ReporteVentasArticulos_Load. In the code-behind, that method calls InicializarControles and relies on moduloCargado being set before the form loads. The name points to a different report, probably because this form began as a copy. That makes it easy to confuse the two forms when searching for handlers or debugging load-time setup.

The fix is a plain rename to ReporteVentasExt_Load, made in two places at once. The method declaration in the code-behind and the event subscription in InitializeComponent have to match, or the designer file stops compiling. I keep the body as it is, so the initialization and the moduloCargado expectations stay the same. I'll also check whether anything else in the project refers to the old handler name for this form. A reasonable test opens the form and confirms the controls are initialized as before, for example that dtpFin defaults to today's date.